The MainWindow code-behind has accumulated clutter. There is a visibility flag in the technical-information panel that is always true and guards nothing. Some feedback text colours are hard-coded ARGB values instead of the shared palette colours used elsewhere. Cryptically named locals obscure intent. The goal is a readability cleanup with no visible change in behaviour.

In ApplyTechnicalInformation a local `visible` is set to true, then drives the panel's Visibility and an early return that can never fire. I can set TechnicalInformationPanel to Visible directly and drop both the flag and the return. The email-dependent visibility of the copy button and divider stays as it is. In the promo-code failure branch, the feedback foreground is built from a literal ARGB colour. I'll use the shared `Danger` colour the way the other partials use `Muted`. Before I do, I need to check that `Danger` really has the value 0xFF, 0xFF, 0x8B, 0x83, or the error text shifts tone.

This sits alongside similar cleanups in the sibling partials. Those include renaming `tr`, `c` and `x` in UpdateSlider and `showRenewAfterFamily` to `showRenewalCards`, and swapping the RTT thresholds for ServerProbeConfig bounds. None of them should change behaviour. A UI check should confirm the technical panel is always shown and that promo error text keeps its red tone.